When Elimina(IDCentrale) fails to delete a CENTRALI row, it only returns false. The error fields stay as they were, so callers can't tell what went wrong or report it. A failed delete should record its error the way the other failure paths do, and it should not leave the connection open.

Right now Elimina opens oleCnnLocal, deletes the CENTRALI row, closes the connection and returns true. The bare catch only returns false. It never calls CaricaErrore, so CodiceErrore and MessaggioErrore keep whatever values they held before. Those are probably the values AzzeraErrore set. If the exception is thrown after the connection opens, the connection is also left open. The same silent catch probably shows up in other classes' update and delete methods, and I want them all to behave the same way.

CaricaErrore reads the error from Err, so the exception has to be registered before it runs. I'll catch the Exception, close oleCnnLocal if it isn't null, call ProjectData.SetProjectError(ex) and then CaricaErrore, and still return false. The return value and the success path stay as they are. A test should force the delete to fail and check that Elimina returns false, that CodiceErrore is not 0, that MessaggioErrore is filled in, and that the connection ends up closed.